When the current time is saved for the daily offer, the clock is read separately for each part of the date and time. If a second, minute or day ticks over partway through, the stored timestamp mixes two moments, and the next daily offer can land at the wrong time. Each save should record one consistent moment.

SaveCurrentTime builds its PlayerPrefs string from six separate System.DateTime.Now reads for Year, Month, Day, Hour, Minute and Second. Each read asks the clock again, so the parts can come from different instants. Near midnight, Day can be read before the rollover and Hour after it, which stores a time almost a day early. The same can happen at a year end, where the saved year no longer fits the month and day. This is rare, but it shifts the daily offer in a way nobody can reproduce.

The fix is to read DateTime.Now once into a local and build the string from that value. I keep the exact format: underscore-separated fields with no zero padding. That way, values already saved and whatever code parses the key later keep working. It also stays local time, as the doc comment says. A clock abstraction would make this testable, but that is more than this needs. I would at most check that the saved string still matches the old format.